The fuzzy threshold kinds are currently named Max and Min. That reads like a maximum or minimum operation, not "truth rises as the value grows" or "truth rises as the value shrinks". This misleads anyone reading the voting code. The kinds should have names that state the direction of the membership. Voting results must stay exactly as they are.

In the voting step, reliability comes from MathFunctions.FuzzyThresh on artCell.Confidence over 90 to 100 with FuzzyType.Max. Relevance comes from the difference artRelDeviation minus ieeRelDeviation over -0.5 to 0.5 with FuzzyType.Min. The art cell is imported into votedPool when reliability is at least 0.5. The arithmetic is correct, but the names are not: Max and Min describe a membership that grows with a large input and one that grows with a small input. I rename them to Large and Small rather than add a comment at each call, because the name is what every caller sees.

This is only a rename, so the arguments, the bounds and the 0.5 test all stay the same. The enum itself and every other use of FuzzyType across the project must change too. I also need to check whether these names are ever parsed from strings or stored in settings, since a rename would break that. A test should pin that, for the same confidence values, FuzzyThresh returns the same result under the new names, and that the art cell is still chosen for the same inputs.